The TMEM configurator tool wizard's client-ID handler refers to the hex converter by a short `TypeConverters` name. That name is ambiguous or resolves to the wrong place once other projects are built alongside it, so the module can fail to build. It should compile reliably and keep converting the typed hex client ID exactly as before.

`OnClientIDChanged` reads `tbAliveClient.Text` and passes it to `TypeConverters.HexTypeConverter.Instance.ConvertBack` to get a uint. It then maps that value through `Unit.SN2ID` with `ClientIDTypes.SF`, stores it in `comHelper.AliveClientID` and writes it back as eight hex digits. The partial name `TypeConverters` is resolved by C# walking outward through the enclosing namespaces, starting at `SmartFrame.Modules.View.TMEMConfigurator.ToolWizard`. Any `TypeConverters` namespace or type found nearer than `SmartFrame.Generic` wins or makes the lookup ambiguous. That is probably what happens now that more of the solution, such as the new module test projects, is built together.

The most local fix is to spell the reference out fully as `SmartFrame.Generic.TypeConverters.HexTypeConverter`. A using alias would also work, but it adds file-level state for a single call site. Renaming the other namespace would reach into code I don't own here. Nothing else in the handler changes. A test should check that a hex string typed into the client-ID box still comes back as the SN2ID-mapped value formatted with "X8".